In some weather states the windy-leaves fade value is never held at zero, so it can probably keep dropping below zero while the butterflies' fade is kept in range. In the light-rain state the wind sound is cut to silence outright instead of fading out. Both fades should settle cleanly at zero, so that switching weather does not leave odd leftover values or cut the wind abruptly.

In the two weather branches that set `butterflies.particleEmitter` emission from `butterfliesFade`, the code clamps `butterfliesFade` to zero with the `if (!(x > 0)) x = 0` pattern. `windyLeavesFade` gets no such clamp, even though it is probably being faded down in the same states. I add the same floor clamp for `windyLeavesFade` next to the butterflies one in both branches. That keeps the two fades symmetric and avoids a negative value being carried into another state. Wherever `windyLeavesFade` drives emission, that still needs a look, but the clamp is harmless either way.

The light-rain branch clamps with `if (!(windSound.audio.volume < 0)) windSound.audio.volume = 0`. Read exactly, that sets the volume to zero whenever it is zero or above, which is every frame. So any gradual wind fade there is overridden at once. The neighbouring clamps in that branch follow one shape, for example `!(fade < 1)` caps at 1. For a lower bound the pattern needs `> 0`, so I flip the comparison. Now the volume is forced to zero only once it reaches zero or goes below it.

A test should check two things in light rain. A wind volume above zero must survive the clamp. A value at or below zero must end at zero. It should also check that `windyLeavesFade` never stays negative after those weather branches run.